The add and remove accessors of the IL ctor event for TextureMeta wrap the result of GetConstructor in an explicit cast to MethodBase before handing it to HookEndpointManager.Modify and Unmodify. The cast does nothing and makes long lines harder to read. The matching On and IL accessors elsewhere carry similar casts in inconsistent shapes. I want these calls to pass the constructor lookup directly and in one uniform form. Hook behaviour must stay exactly the same.

Today both accessors of the IL TextureMeta ctor event look up the parameterless instance constructor with public and non-public binding flags and an empty Type array. They cast the resulting ConstructorInfo to MethodBase before passing it, together with the manipulator, to Modify or Unmodify. ConstructorInfo already derives from MethodBase, so the cast adds no conversion and has no effect on which overload is picked. The comments about keeping the empty Type array in step with the On ctor event, and about passing the same manipulator instance, stay true.

The cast is not written the same way everywhere. Some accessors wrap the whole GetConstructor call in extra parentheses. The PlayerInventory add accessor casts to MethodBase twice. Its remove accessor casts through object first. Dropping the cast everywhere gives one plain shape, and nobody has to wonder whether any of these forms means something. I am not adding a shared helper for the lookup. Each accessor stays self-contained, and the flags and parameter types stay right next to the constructor they select. A null result from GetConstructor reaches the manager exactly as before, because the casts never guarded against null.

The same edit goes into the On TextureMeta accessors and the IL accessors for NPC08_Granny, PlayerInventory and RespawnTargetTrigger. Other hook accessors in the project probably have the same pattern and still need a look. Every accessor should still compile. A test should add and then remove a manipulator and an On hook on these constructors, and confirm that each removal finds the same constructor the add targeted.